The on-screen display keeps its text objects inside a fixed 25 by 25 cell area, which does not match the real screen size the drawing device uses. Text can end up at positions that do not match where the screen actually ends. Positions should be limited to the device's actual width and height. Also, the distance, date, time and VCR counter overlays currently all start switched on. They should start hidden until the user turns them on.

VerifyPosition clamps each OSD object with hard-coded numbers. Negative X or Y becomes 0, Y at 25 or above becomes 24, and X is pulled back so that X plus the text length does not pass 25. The drawing side already defines the screen size as Device_GDI.cScreenWidth and Device_GDI.cScreenHeight, so the magic 25 is simply the wrong grid. I'll use those constants instead of swapping in new literals. That way the clamp follows the device if its size ever changes. The shape of the check stays the same: Y at or above cScreenHeight goes to cScreenHeight minus 1, and X is capped at cScreenWidth minus the text length. The doc comment has to change with it. With a 15-row, 40-column screen, Y above 14 becomes 14, and a 10-character text at X 35 moves to X 30. The inline note about text wider than the screen making the limit negative should now mention cScreenWidth rather than 25.

Separately, m_bStateDistMain, m_bStateDistSat, m_bStateDate, m_bStateTime and m_bStateVCRCounter flip to false by default, while m_bStateScreen stays true. I still need to check how these flags drive ooDistMain, ooDistSat and the others. The initial visibility should match the flags, and a first toggle should show the item rather than hide it. Tests should cover three things: the default flag values, the Y clamp at cScreenHeight, and the X pull-back example.